The `int num` parameter on the card state hooks (`ClosedStateFact`, `EarnedStateFact`, `ChangeLockOnCard`) says nothing about its purpose. It is actually the index of the lock to show in `locksCard`. Readers of `AppCardsGUI` and the other `CardGUI` subclasses should see that at the call site and override signature without tracing into the base class.

In `CardGUI`, `ClosedStateFact(num)` disables frames, shows the shadow deck, hides the fact, and passes `num` to `ChangeLockOnCard`. `ChangeLockOnCard` uses it as `locksCard[num]`, and a comment already warns that it must be a valid index. `AppCardsGUI` overrides both `EarnedStateFact` and `ClosedStateFact` and just forwards `num`, so the meaning is hidden two hops away. I'll rename it to `lockIndex` everywhere: the base virtuals, the `AppCardsGUI` overrides, the empty `AppCardsSchoolGUI` override, and the existing comment.

This is a pure rename. Behavior, defaults (`ChangeLockOnCard` keeps `= 0`) and the bounds assumption are unchanged. I'm renaming rather than adding a wrapper or an enum because callers pass plain ints, and the name alone carries the intent. Any other overrides or callers probably need a look so the names stay consistent. Callers that pass the argument by name would break, so I should search for `num:`. No new tests are needed; existing tests and compilation cover it.